When this command answers a request for image names, the extra names that come back by reference are appended straight into the image list that the package API returned. That mutates data the command does not own. If that list is shared or reused, or the reply is sent more than once, extra names can pile up or show up where they don't belong. I want the reply to stay exactly the same, with the same count and fields per entry, while the image list from the API is left untouched.

Today Exec keeps two things from the package API: imageList and imageNamelist, which it fills by reference. In Send, every name in imageNamelist becomes a bare ImageInfo with only Name set, and that ImageInfo is added to imageList itself. Send then writes imageList.Count and, for each entry, the name, the creation time and the backup type. The output is correct, but it has a side effect. After one Send, imageList holds the extras too, so a second Send would count and write them twice. Anything else holding that list reference would also see entries it never asked for.

I'll build a separate list, sendmsgList, seeded with the contents of imageList, and append the extras to it. Every later use in Send then reads from that list, covering the count, the loop bound and the three field writes. Copying into a separate list is simpler than removing the extras afterwards, which breaks if an exception hits mid-write. The copy is shallow, so the original ImageInfo objects are shared, but nothing here changes them.

The wire format doesn't change. Extra entries still send whatever ImageInfo holds by default for creation time and backup type. With an empty imageNamelist, the reply equals imageList as it is now. The header comment and the inline comment need updating to match. A test should pin down a few things. Two images plus one extra name must yield a count of 3 and nine fields. imageList.Count must be the same after Send as before. Calling Send twice must produce identical output.